In the routine that connects to each configured unit, the local array holding each unit's S7 client and multi-variable reader is named as if it held SQL or scored data. That name misleads anyone tracing the S7 connect, read and disconnect flow, because it sits right next to the real SQL data array. The array should get a name that plainly says it holds the per-unit S7 connections. Behaviour must stay exactly the same: connection order, the reads, the structs passed to the worker threads, and the disconnect at the end of each unit.

Today the loop over CUnumber fills an array of S7Struct called sqlscordata. For each unit it creates an S7Client, connects to the address in column 2 of SQLconfig, and wraps the client in an S7MultiVar. If the connection succeeds, it passes the entry to ReadInverterParameterwithIndexbyS7 and stores it as allretruns[i][l].Client. At the end of each pass it calls Disconnect. Next to it is SQLData, which holds the real SQL-side values. Having both a "sql"-prefixed S7 array and the actual SQL array makes the code hard to read, and nothing about sqlscordata suggests PLC connections.

I'll rename the array to S7 and update every use: the creation, connect, S7MultiVar construction, the Connected check, the read call, the Client assignment, and the final Disconnect. This is a pure rename. A wider refactor, such as pulling the per-unit connection into a helper, would change more code than the naming problem calls for. The array is local to this block, so nothing outside the method should need changing. I still need to check that no other identifier in the block uses the name sqlscordata and that nothing refers to it by string.

One edge case needs a look. A local called S7 shadows any type named S7 inside this scope. If the project uses an S7 helper class, for example static get and set methods on buffers, any call to it inside this block would now bind to the array and fail to compile. I'll search the block for such calls before settling on the name. SQLData already shadows its own type the same way, so the pattern isn't new here. There's no new behaviour to test. The check is that the project builds and that an existing run still connects, reads and disconnects each unit as before, with the same struct handed to the worker threads.